In the recheck-path generation routines, the local point built from FirstPosCol_Rotation and FirstPosRow_Rotation is named `_rotateCenter`, yet it is the rotated first die position, not a rotation center. Several of these methods also receive a real `rotateCenter` out-parameter from RotatePointsNew, so the two names sit side by side and are easy to mix up. The variable should be named for what it holds. One method declares this point and never uses it, and that leftover should go. Path behaviour must not change.

In each path-building routine the code builds a Point from FirstPosCol_Rotation and FirstPosRow_Rotation and names it `_rotateCenter`. Its X and Y then seed `startpt`, the first RecheckDiePoint of the path. That happens inside the Rown loop when Rown == 0 in the first two variants, and once before the row loop in the serpentine variants and in the method that builds `startpts`. In the method around line 894, RotatePointsNew also returns `out Point rotateCenter`, the pivot of the rotation. So `_rotateCenter` and `rotateCenter` exist in the same scope and mean different things. One is the rotated first position. The other is the center the points were turned around.

That naming is the whole problem. Anyone reading `startpt = new RecheckDiePoint(_rotateCenter.X, _rotateCenter.Y, ...)` would assume the path starts at the rotation pivot. Anyone editing the code might swap one for the other "for consistency" and move every generated start point. The value is the first die position after rotation, so I'll call it `rotatedFirstPos`. That says what it is and no longer sits next to `rotateCenter` as a near twin.

I could drop the Point and pass FirstPosCol_Rotation and FirstPosRow_Rotation straight into RecheckDiePoint. That would remove the variable entirely. But the named point documents that column maps to X and row maps to Y, which is the kind of swap that is easy to get wrong. GetWorkArea takes the same pair in row-then-column order, so the named local is worth keeping. Renaming is the smaller and clearer change. I'm not touching the `rotateCenter` out-parameter, because it is correctly named and may be used further down.

In the method near line 1015, which rotates `oriPatchPt`, `_rotateCenter` is declared and apparently never read. Renaming it there would keep a dead local under a better name. I'll delete that declaration, after confirming nothing later in the method refers to it, so the compiler doesn't complain about a missing name.

Every declaration is a method-local inside its own block, so the rename cannot clash across methods. Within each method I have to update every reader. In the first two variants the reader is the Rown == 0 branch. In the serpentine variants and the `startpts` method it is the single assignment before the loop. A missed reference would be a compile error, so the build catches omissions. The Point constructor arguments keep the same order, column then row. No behaviour, argument order or type changes. Nothing outside this file needs updating, since these are locals.

A unit test would not catch much here beyond what the compiler already does. Still, a regression check is worthwhile. For a fixed angle, FirstposRow and FirstposCol, the first RecheckDiePoint each routine emits should equal (FirstPosCol_Rotation, FirstPosRow_Rotation) and not the `rotateCenter` pivot. Its output lists should match a run taken before the rename. That check pins down the meaning the new name now states, so any later swap with the pivot shows up as a test failure instead of a subtle path offset.